The page-navigation slide animation uses a vague local called `daLexa` and a pointless `duration` copy of `NavigationAnimationDuration`, which makes the transition code harder to read. Give it names that say what it does, keeping the slide exactly as it behaves today.

During navigation the code adds a Storyboard to the current page and builds a DoubleAnimation from 0 to Screen.width. Its Tick handler moves the current page to -value*direction and the next page to direction*(Screen.width - value), so the two stay one screen apart. The animation is stored in `daLexa`, whose meaning is unclear, and its Duration comes from a local `duration` that only copies NavigationAnimationDuration. I rename the animation to `slideAnimation` and pass NavigationAnimationDuration straight into the initializer, which drops the extra local.

This is a rename plus the removal of one redundant local. From, To, the Tick math, the Children.Add call and the Completed handler that clears IsNavigationRan all stay as they are, so behaviour should not change. The name also needs updating where the handler is attached and where the animation is added to the storyboard. Nothing new needs a test, but an existing navigation test, if there is one, should still pass.